The manhole and extra-position quantity code still refers to the old quantity-type enum garvotor_mengenTypen and the old unit member Einheiten.Einheit.keEinheit. The surrounding code now uses isl_mengenTypen and the renamed unit members, so this file needs to follow. Until it does, the extra-position handling and the quantity-copy logic for new OZs are out of step with the rest of the module. The wanted result is that these paths compile against the current types and behave exactly as before: same cases handled, same units and factors applied.

Right now the Positionstyp rows get their quantity type from getMassTypeByString as a garvotor_mengenTypen. That value goes to addManholeExtraPosition. In its switch, only Verbau does anything: it copies the trench shoring quantity under the given OZ and keeps the shoring's unit. Aushub, Auflager, Auflager_Teil_B and Ummantelung fall through with no effect. In the copy routine, the new container's unit is taken from the LV for newOZ, and Einheiten.Einheit.keEinheit is the fallback.

In other files in the module, parameters and comparisons have moved to isl_mengenTypen, and unit members to new names such as Einheit.m, Einheit.m3 and Einheit.Stck. This file has to match. The simplest fix is a direct rename: isl_mengenTypen in the local variable, the method signature and each case label. I am not adding a conversion layer or a second overload for the old enum, because the other callers have already moved. The "no unit" fallback becomes Einheit.keine. I still need to check that getMassTypeByString now returns isl_mengenTypen. I also need to confirm that every member name used here (Aushub, Verbau, Auflager, Auflager_Teil_B, Ummantelung) exists in the new enum.

type.ToString() is passed on as the quantity's label, so the Verbau copy's label now depends on the new enum's member name. A test should check three things. A Verbau row creates one copy with the shoring's unit. The other types create nothing. An OZ missing from the LV gets the keine unit, while the factor is still applied only when it is above 0 and not equal to 1.